The candle chart's buy/sell-mark context menu entry is built on a plain MenuItem, so it cannot hold several marks selected at once the way other multi-choice chart menus can. It should behave as a multi-select menu, matching the trend chart's equivalent entry, and the file should compile cleanly.

CandleBSMarkMenuItem derives directly from MenuItem and implements IMenuItem. The buy/sell marks are a set of independent toggles, so a single-click item is the wrong base. The project already has MultipleSelectMenuItem, and TrendBSMarkMenuItem is being moved onto it too. Reusing that base keeps the candle and trend versions consistent, which is better than hand-rolling checkable children in this class. It probably also brings shared behaviour, such as keeping the popup open between checks, though I need to confirm that.

Flight.TradeCenter is no longer needed, so I'm dropping it. Several namespaces in scope expose names like BratenorKeyInput, BratenorMouseInput, BratenorBurying, PageNames and FlightState. I'm pinning each one to its Weldalio namespace with an explicit alias, as the sibling menu files do, so references don't become ambiguous. I still need to check that any overridden members fit the new base's contract. A test should confirm that several marks can be checked together and that each mark's state persists.